Two output errors affect AX_IndustrieUndGewerbeflaeche objects. First, the NRW usage-type mapping assigns code 2531 the same NRW key as 2532, so the two categories cannot be told apart. Second, a name holding characters such as & or < is written into the XML as raw text, which produces malformed output. Both need fixing so exported files are correct and parse cleanly.

The switch that sets _NutzungsartNRWSchlüssel maps each four-digit code to a five-digit NRW key, and the pattern is consistent: 2530 goes to 12330, 2532 to 12332, 2540 to 12340. The exception is 2531, which also yields 12332. That looks like a copy slip, so 2531 should map to 12331. Nothing else in the switch needs to change. A test should check that 2531 and 2532 now give different keys.

In Write_XML the optional name is concatenated straight into the adv:name element, and its comment even says the text is inserted as given. Any ampersand or < in the name breaks the document. Since this method builds XML by appending strings rather than through an XmlWriter, rewriting the serializer is out of scope. Wrapping the value in SecurityElement.Escape is the small, local fix, and I will update the comment to match. The null check stays as it is. Other string fields written the same way elsewhere in the project probably have the same problem and are worth a look. A test should feed in a name containing & and < and confirm that the output parses and round-trips the text.